The quiz game controller is full of casts and lookups that do nothing. Values that are already integers get wrapped in `(int)` again, often nested two or three deep. Prefab instantiations are followed by `as GameObject`. `GetComponent<Text>()` and `GetComponent<Toggle>()` are called on objects that already are a Text or a Toggle. This makes the question, answer and review code hard to read and easy to get wrong when edited. I want these spots cleaned up so the intent is obvious. The game must behave exactly as before: same image keys, same answer highlighting, same review results.

The controller builds lookup strings from the current question number over and over. It does this in the image-marker checks, in `checkImageExist` and `checkAnswerImageExist`, in the "Question No : " search, and in the `Resources.Load<Sprite>` substring lengths. Every time, it writes `((int)(selectQuestions[currentQuestion - 1])).ToString()`, and sometimes wraps the resulting `.Length` in another `(int)`. `Length` is already an int. The element of `selectQuestions` appears to be used as an integer everywhere, and the drag-prefab path already concatenates it without any cast. I'll confirm its declared type is int. If it is, the cast changes nothing, and the strings such as `"{Q" + n`, and the offsets of +3, +4, +5 and +6 stay byte-for-byte the same.

The answer-letter code does the same thing with characters. `(int)(stringArray[i])` is an implicit char-to-int widening, and `((int)(t - 65))` casts an int expression to int. In the other direction, `(int)(i + 65)` is redundant, but the `(char)` cast back to a character is still required, so I keep it and only drop the extra parentheses. The arithmetic and the resulting `"Answer" + index` names used by `GameObject.Find` stay unchanged.

Nearly every `Instantiate(prefab) as GameObject` can simply lose the `as`, because the generic `Instantiate<T>` already returns the prefab's type. That only holds if the fields like `prefabImageCheck`, `prefabTextAnswer`, `prefabToggle`, `prefabRadio` and `prefabReviewItem` are declared as GameObject. If any is typed as plain Object, the assignment will stop compiling, so the compiler will flag it and no runtime failure is possible. The two drag-question spawns are different. There the inner `Resources.Load(...) as GameObject` is doing real work, turning an untyped Object into a GameObject, so I keep that one and drop only the outer cast. I also considered switching to `Resources.Load<GameObject>`. It would be tidier, but it changes how a missing or mistyped asset is handled, and I want this change to be purely mechanical.

In the review code, `texts` comes from `GetComponentsInChildren<Text>()`, so `texts[2]` is already a Text. Calling `GetComponent<Text>()` on it just returns the same component after a wasted lookup, twice per review item. `tog` is used for `isOn` through a `GetComponent<Toggle>()` call. It is probably already a Toggle, and if it isn't, direct `tog.isOn` won't compile, so again the compiler settles it. Removing these calls also trims per-item work when the review list is built, though performance isn't the goal.

Other scripts carry the same kind of noise, for example an explicit `(Vector3)` on a Vector2 pointer position where the implicit conversion already exists. I'll apply the same treatment there, but only where a cast is truly an identity or an implicit conversion. Anything that narrows a value or changes its meaning stays as it is.

Since nothing should change observably, verification is mostly a clean compile with no new errors, followed by a play-through. In that play-through I want to see a question that contains an inline image marker and one whose answer contains one. I want single-answer and multi-answer questions, with the correct letters highlighted in black and later in the blue colour. I also want a drag question to load its two prefabs, and the review screen to show "Correct" or the expected answer in the right colours with the mark toggles restored. If I add an automated check, it should pin down that the substring offsets around `{Q<n>` produce the same sprite keys for a multi-digit question number as they do now.